The production order analysis grid has to build cleanly against the current grid field and helper APIs. Its computed columns (the PO value, calculated PO value, product value, previous PO value and absolute difference) must stay strictly display-only. Right now they rely on an implicit default for editability, and the equation-icon refresh after a constraint edit calls a helper by a name that may no longer resolve to one class. Users must not be able to type into derived values, and editing a limit or target must still refresh the equation icon.

In the analysis column setup, five numeric columns are registered through AddFieldNumeric with only a field key, a value selector and a numberOfDecimalsBindingPath: DisplayValueOnType.Value, CalculatedDisplayValueOnType, ProductDisplayValueOnType, PreviousDisplayValueOnType and VisualDifferenceAbsolute. None of them says whether it is editable, so they depend on whatever default the method has. The percentage column, by contrast, already passes false and 2 positionally. The editable columns further down gate editing on a function permission and on WithDynamicIsReadonly over IsReadonly. The derived columns have no such gate, so an editable default would let users type into values that are only computed results.

I will pass isEditable: false by name on each of those five calls and keep numberOfDecimalsBindingPath named after it. Naming the argument is better than copying the positional false that the percentage column uses. With several optional parameters it is easy for a positional boolean to land in the wrong slot, and the other call sites being adjusted alongside are moving toward named arguments too. I leave the percentage column alone, because its positional form already states non-editable with two decimals.

The second problem is in the cell-edit handler. After _controller.OnNutrientConstraintValueEdited finishes, it calls ProductionOrderHelper.UpdateEquationIcon(row, fieldName). The same call in the nutrient view model, and GetProductionOrderTemplate in the production order view model, are being written with the full Bestmix.Frontend.ViewModels.Helpers namespace. A using for Bestmix.Business.Helpers is also being added elsewhere, so the short name probably becomes ambiguous, or could bind to the wrong class, once both namespaces are imported. I will qualify the call fully here as well. I prefer that to adding or removing usings in this file, because it pins the target exactly and does not disturb other references that may rely on the current imports. The order stays as it is: the icon refresh still runs after the controller call, so it reflects the stored value.

I am not changing the DisplayValueOnType column's reliance on .Value. The comment says every row is expected to carry it, and making it read-only does not change how it is read. The decorators stay on the same columns: AnalysisRestrictionsDecorator on the two PO value columns and ProductCalculatedDisplayValueDecorator on the product value.

Other AddFieldNumeric and AddFieldVariableType callers across the project still need a look. Any of them may lean on the same implicit editability default or on parameter names that have changed, as the ParameterType and settingForListValues renames elsewhere suggest. Any other unqualified ProductionOrderHelper references need checking for the same ambiguity.

A test should build the analysis grid context and assert that the five derived columns report as not editable, whatever the user's permissions. It should also check that the lower, upper and target columns keep their permission and row read-only behaviour. A second test should drive a constraint edit through the handler. It should verify that the controller receives the ProductionOrderSetNutrientValueArg and that the row's equation icon is updated afterwards for that field name.